The grid-layout code in BuyScript's SetPosition is hard to read. The column variable has an unclear name, and the arithmetic is cluttered with casts that are not needed. I want it cleaned up so the two-column placement of shop items is obvious at a glance, with the layout itself left exactly as it is.

SetPosition takes an index ct and lays items out in two columns. ct % 2 picks the column, with X set to -152 for the left and 152 for the right. ct / 2 gives the row, and Y is -row * 200 + 300. The column value is stored in a variable called Ava, whose meaning is unclear. Since the row is already called Tate, calling the column Yoko gives the pair a consistent horizontal/vertical naming. The (int) cast on ct / 2 does nothing because integer division of an int already truncates. The (float) cast on the Y expression is also redundant, since the int result converts implicitly to float.

None of this changes behaviour. The row uses truncating division and the Y value is exactly the same. For a negative ct the results match the current code too, because the arithmetic is identical. A quick check should confirm that indices 0 through 3 still land at (-152, 300), (152, 300), (-152, 100) and (152, 100).